Registering a preview callback on CameraAssembly is easy to get wrong. Callers have to keep the delegate in a local and call GC.KeepAlive on it, or the garbage collector may reclaim it while native code still calls it. Callers should be able to pass an inline delegate or lambda and have it keep working for as long as it is registered.

Right now the example builds a PreviewCallback in a local named preview before the camera is created. It passes that local to RegisterPreviewCallback, then calls GC.KeepAlive(preview) after the using block. The camera test does the same with its lambda. The reason is that native code holds only a function pointer, which the GC cannot see. Without the KeepAlive, the delegate could be collected once the caller stops using the local. Pushing that duty onto every caller is fragile, and a caller who forgets gets a crash that is hard to trace.

The cleaner fix is for CameraAssembly to keep a managed reference to whatever delegate is registered, probably in a field, for as long as the registration or the instance lives. The class still needs a look to confirm it does that, and that registering again replaces the stored delegate rather than dropping it early. Once that holds, the example and the test can pass inline delegates and drop the locals and the KeepAlive calls. The test should pin this down: after SetResolution(1), a lambda passed inline and never kept in a local should still receive frames of 960 by 1280 once StartPreview runs.